The immediate-inbound-request path keeps a second local copy of the inbound request parameters that adds nothing and makes the code look as if the value could change underneath it. Readers should see plainly which parameters are sent and restored, with behavior unchanged.

In the Inbound and TwoWay branch, the method copies inboundRequestParameters into tempRequestParams. When persistRequestParams is true, it stores the parameter on the handler. It then clears InboundRequestParameters, raises OnRequestToRequestInbound with a RequestInboundEventArgs built from the copy, and writes the copy back. The copy is just an alias of the method argument. That suggests a snapshot is being protected when none is needed, so I'll use inboundRequestParameters directly in both places and drop the local.

Before I do, I need to confirm that nothing in the part of the branch I'm not changing reassigns inboundRequestParameters. If it did, the alias would really be a snapshot and this would change behavior. The existing comment says the value stays stored on the handler even when persistRequestParams is false, and that stays true. A test should check that the event args carry the passed parameters and that the handler ends with those same parameters for both values of persistRequestParams.